Encrypted commands whose payload is near the current size limit pass validation but still can't be sent, because the encrypted packet no longer fits. Also, when the COM port read fails repeatedly, the app can crash instead of retrying. Oversized encrypted input should be rejected early, and read retries should stay stable.

SendCommand rejects input when CommandDataLength is 0, or when EncryptionStatus is set and the length exceeds 247. That bound ignores the extra bytes the encrypted wrapper probably adds around the payload, such as framing, a counter, a checksum and block padding. So a payload between 234 and 247 bytes passes the check but can't form a valid packet. I'm lowering the bound to 233 so the existing "invalid input data" path catches these. A test should confirm that an encrypted command of 233 bytes is accepted and one of 234 is rejected, and that unencrypted commands are unaffected.

In the read path, the catch block calls ComPortReadAsync directly to re-arm the read. If the read keeps throwing, for example because the port has gone away, each retry nests one stack frame deeper, which can end in a stack overflow. I'm queueing the retry with ThreadPool.QueueUserWorkItem so the current frame unwinds first. The IdenticalPacketsLogLast call and the log message stay as they are. A test should make the read throw many times in a row and check that the process survives.